The combat screen has no way to use the storage slot. The combat side already supports a Replace operation and its cooldown, which lets a piece on the board swap with the stored piece. But the player cannot trigger it from the board, cannot see what is stored, and cannot see how many moves remain before the slot can be used again. When a stored piece comes back onto an empty cell, the view does not show it. The player should be able to tap the slot, choose a cell, and see the stored piece and the cooldown update as they play.

Right now the combat frame has a settings button and a selector that picks targets for cards, and it routes cell taps through OnBlockClick while a selection is running. On the combat side, onReplace is wired straight to OnBlockRefresh, and nothing listens for the replace becoming ready or its cooldown shrinking. So the Replace operation exists in the combat, but the UI never builds one. The only visual reaction is a refresh of the affected block. For a piece coming out of storage onto an empty cell, a refresh probably has no element object to update, so nothing appears.

I want a slot button plus two labels, one for the stored piece's key and one for the cooldown. Tapping the button should reuse the existing selector instead of inventing a separate pick mode. It asks for one target, the same way a card's targets are chosen, and when a target comes back it sends a UserOperate of type Replace. The coordinates are taken from the target index as targets[0] / 10 and targets[0] % 10, matching how selection indices appear to encode row and column. A second tap on the slot while selecting should cancel, so the player can back out. The tap does nothing unless CanMove() holds and Cob.IsReplaceReady is true. The callback checks IsCombatEnable() again, because the combat may end while the player is still choosing.

The target filter needs care. Swapping an empty cell with an empty slot is pointless, so I reject the case where both the cell and Cob.GetTempData(0, 0) are empty. A cell with terrain is allowed only if the terrain's CanPutToStorage() says so. Cells without terrain always pass the terrain check.

For display, I add a RefreshStore that writes CCombatUtil.GetElementResKey of the stored data into storePiece, and ReplaceCD into storeCd only when it is above zero, otherwise an empty string. It runs from several places: on setup after the static canvas, on onReplaceReady, on onReduceReplaceCD, and on onRoundEnd (appended with +=, since other code may already subscribe). It also guards against a null Cob. onReplace gets its own handler. If the data is non-empty and its CBlock has no element, it calls map.AppearNew. Otherwise it falls back to OnBlockRefresh, and then refreshes the slot either way. Both the button and the labels are optional fields, so every use is null-checked.

A test should go through the real UI. It taps the slot, taps a cell with a piece, and checks that the slot shows that piece's key, the cell is now empty, and the cooldown label reads ReplaceCD minus the magic-box talent level. After a move, the slot should be ready with an empty cooldown label. Tapping the slot and then an empty cell should bring the same piece back, with its data and a visible element whose key matches. The talent setup is needed so the cooldown number is deterministic.